On the configuration form, the re-entrancy guard and the wait cursor get out of step. If loading fails before any load starts, the form stays locked with a wait cursor. If Save is clicked while a load is still running, the load's guard is released early. The guard should be released only by whoever took it.

Today the load handler catches exceptions and only shows a message box. If the exception happens before a load is actually started, nothing later sets bEnableEvents back to true or resets the cursor, because that normally happens in a FINISHED step that never comes. So the catch block itself has to give the guard back and restore the default cursor. The save handler has the opposite problem. Its finally block always sets bEnableEvents to true and resets the cursor, even when the click was ignored because bEnableEvents was already false (a load still running) or ConfiguracionInfo was null. That silently releases a guard owned by someone else.

I'll keep a local guardTaken flag that is set right after the save takes the guard, and release only when it is set. This is better than reading bEnableEvents in finally, which can't tell who flipped it. SetProgramMessage("") still runs unconditionally. A test should click save during a running load and check that bEnableEvents stays false. It should also force an early load exception and check that the guard and cursor are restored.